The logo-writing code in this user control compares the client ID against the bare numbers 1 and 2. That duplicates what the config already knows and scatters magic numbers around. The client checks should be readable, and there should be one source of truth for which number means which client.

Right now the control calls Program.Config.GetClient() and compares the result with 1, and only if that fails calls it again and compares with 2. It saves logo1.png for the first client and logo2.png for the second. Any other number writes no logo. The config class already exposes IsQualavia and IsWelvoLor. I'm changing those to compare against the Clients enum values instead of literals, and GetClient's default id becomes Clients.WelvoLor. So the control should just ask those properties. I could compare against the enum here directly, or use GetClientType. The named properties read best and keep the mapping in one place.

The behaviour should stay identical only if Clients.Qualavia is 1 and Clients.WelvoLor is 2. I still need to check that in the enum. The file names logo1/logo2 must keep matching what DocumentCompleted builds, so those stay numeric. A test should pin that client 1 writes logo1.png, client 2 writes logo2.png, and any other value writes nothing.